The balances group flag enum lacks several names that the program's balance layouts and trading code use, such as hidden, caption-less and sign-based kinds plus older spellings of existing flags. The code fails to build against it. Every name in use should resolve to the intended flag.

Right now MTBalancesGroupFlag defines members like Price, Percent, SectionHeader, BoldValue, CashBP, OvernightBP and DaytradingBP, with uppercase aliases such as INT, NONE and STRING. The balances grid code and the ticket code name kinds the enum does not have. Some of these are genuinely missing kinds: INVISIBLE, NOCAPTION, NEGATIVE, NONNEG and NetLiquidation. Others are just other spellings: NUM2, PCT, HEADER, BOLD, Cash and OvernightBuyingPower. I'll give the missing kinds their own high bits, starting at 0x100000, so they can be OR'd and masked like the rest. Whether those bits clear every existing member still needs a look. I'll add the spellings as aliases of the existing members rather than as new values.

I place the aliases after the real members, but Enum.ToString does not promise which name it reports for a shared value, so declaration order does not make it or any persisted names keep reporting Price, SectionHeader and so on. I'm also moving the call sites I touch to the canonical names, for example the format switch over String, Price, Percent and Int, the SectionHeader test and the CashBP lookups. Because aliases share values, no switch can list both an alias and its original as separate cases, or it won't compile. A test should check that each alias equals its target, that the new kinds don't overlap any existing flag, and that ToString on an aliased value still gives the canonical name.